When a charge-to-account entry is confirmed, the detail record can be saved while the customer's balance update fails, and the user still sees "记账成功！". The account then holds a detail row with no matching balance. Both writes should succeed together or not at all, and success should show only when both succeed.

Today the confirm handler in JiZhangVModel calls _recordAccountDetailBll.AddRecord(rmodel) first. Only if that returns true does it call new UserInfoBll().UpdateRecordAccountInfo(ueser). It stores that result in a local that is never checked, then shows the success message and clears the form. If the balance update fails, or throws, after the detail insert, the detail row stays in place, the customer's OweCash and related balances go stale, and the user is told everything worked. Just checking the second result would fix the message, but it would still leave an orphaned detail row.

So I wrap both calls in one transaction by calling DataStore.InTransaction with a label for this operation. The second call runs only if the first returns true, thanks to the && short-circuit. The combined bool decides whether the success branch runs. This only holds if the helper rolls back when the lambda returns false or throws, and if both BLL calls use the ambient transaction instead of opening their own connections. I still need to check both of these, and probably adjust the BLL/DAL layer to match. A test should force UpdateRecordAccountInfo to fail and then assert that no detail row stays and no success message appears.